The Word add-in still exposes a ribbon collection accessor in its global helper class, which keeps the add-in tied to a ribbon it no longer uses. The add-in should build and load cleanly without that dependency, with nothing left referring to the dropped ribbon.

The `Globals` class in `WordAddIn` keeps a static `_ThisRibbonCollection` field. It also has a `Ribbons` property that lazily builds a `ThisRibbonCollection` from `_factory.GetRibbonFactory()` the first time it is read. The ribbon is going away, so this accessor refers to a type that probably will no longer exist, and the project would stop compiling. I could keep the property and return null or throw. That would leave a dead internal surface, though, so I am removing the field and the property outright. `ThisAddIn` and the other accessors, including the branch that throws `NotSupportedException`, stay exactly as they are, and `_factory` stays because those still use it.

Other places still need a look. Any caller of `Globals.Ribbons`, the ribbon class itself and its designer partial, and probably the generated `ThisRibbonCollection` partials all have to go in the same change. Otherwise the build breaks. The check is that the add-in compiles and still loads in Word without any ribbon code being run.